When a hair tool finishes a stage (straightening and the other brush stages), the player is paid the reward five times instead of once. Straightening should pay between 20 and 29 coins, and the other stages 4 or 5, but the totals come out about five times larger. This inflates the coin economy and makes rewards inconsistent with what each stage is meant to give. Each stage should slide the Next button in once and pay its reward exactly once, while the drag components on all five objects are still removed.

In each stage-complete branch of HairCutting there is a loop over the five Objects. Every pass destroys that object's BrushDrag, which is correct. But every pass also starts a DOLocalMove on "Next" with an OnComplete delegate, and that delegate holds the coin award. So five tweens are started on the same transform and five callbacks run, each one paying out. For straightening, Random.Range with an excluded maximum gives 20 to 29 per callback, which adds up to roughly 100 to 145. The other stages use Random.Range(4, 6), which gives 4 or 5 per callback, adding up to about 20 to 25. The existing comment even says the tween is started five times.

The cleanest fix is to pull the tween out of the loop. However, the same pattern appears in four branches, so I'll make the smallest edit instead: start the tween only when i == 0. The loop still runs all five times, so every BrushDrag is still destroyed. The tween and its single award fire exactly once. Each callback also rolls its own random number, so with one callback there is now only one roll per stage. I'll also update the comment above the first loop to describe the new behaviour.

The tests need new bounds. After a straightening drag, Coins should be in the range 20 to 29, replacing the old 100 to 145. For the other tools, Coins should be in the range 4 to 5, replacing 20 to 25. Ranges this tight would fail if any extra callback still fired, so they pin down the single payout.